Some zone-rule tests are brittle. The talk test turns the player to face down before each of its first two conversations, when those should be held the way the player already faces. The door-crossing test pins the exact pixel where the player lands after walking through a door, and that pixel shifts by a step depending on whether the key is still held when the map changes. The tests should check what actually matters without breaking on such timing details.

Right now the Talk helper always calls h.Face with the key it is given before pressing E. So the first two talks in the talk test turn the character down, even though the point is to talk to whatever is in front of the player as placed by the zone. I want Talk to take a nullable Keys. When it is null, the helper skips Face and talks in the current facing. Those first two calls then pass null and still expect "specific" and then "specificB". The later Right and Left calls keep turning as before. I prefer this over adding a second helper, because one helper with an optional facing keeps the test readable.

In the door test, h.HoldUntil releases as soon as the map changes. Whether one more movement step lands before that depends on frame timing. The asserts now require exactly (420, 119) going up into B and (420, 201) coming down into A. I'll keep the X exact and allow a band for Y. Going up into B, Y should sit in 110 to 119, just above B's bottom door band. Coming down into A, Y should sit in 201 to 210. The comment should say the extra step comes from the held key. The leftover x = Pc.Position.X before this walk is probably unused, so I'll drop it.

The meadow/hall door checks in another test have the same exact-point pattern, so they get ranges too: 201 to 210 and 850 to 859. A test should still pin the X and the side of the door the player lands on, while not fixing the exact frame it happens.